Our game tests cover the sheep, but nothing yet checks what the pasture pays or how it grows. Missing are tests for a happy sheep dropping a star that a tap collects, a full star storage offering more room for gems, experience bringing the next level, and the pasture signs and flock limit. These new test classes need the same ways into a played game that the sheep tests already use: starting past chosen tutorials, placing a sheep, finding screen points, deciding and running frames. Duplicating that setup would let the classes drift apart.

The sheep test class has private static helpers. Play starts a game from the first start with the named tutorials marked done, and feeding is always done. ToTheMiddle puts the sheep in the middle of the screen, under the camera, on the ground. OnScreen turns a world point into a screen point for a tap. RunUntil steps frames until the sheep's state is of a given type. DecideNow waits for the mover to stop turning and then makes the sheep think about its next plan. The resource and pasture tests need these same steps: making a sheep happy and waiting for its star, tapping a star or sign collider, and driving a sheep to dying.

I could copy the helpers into each new class or move them to a shared utility class. Copying would let the setup drift. Moving them touches every call site in the sheep tests for no gain. Changing their access from private to internal keeps the sheep tests unchanged and lets the other test classes in the same assembly call SheepTests.Play and the rest. The pasture tests can still wrap Play in their own version that also shows the signs. The bodies stay exactly as they are. State and the kNeedsFree array stay private because nothing outside needs them.

No behaviour changes, so the existing sheep tests should pass as before. The real check is that the new resource and pasture test classes compile against these helpers. They should then pass using the same setup the sheep tests rely on.